When a message has HTML or rich text besides its plain text, the plain text no longer goes into the mail body. It is sent only as one more alternative view. The plain text should always be the message body, with rich text and HTML offered as alternatives to it. That way the delivered mail has the same structure whether or not those extra formats are given. A missing text should also not leave the body unset.

Today the builder checks whether `BodyHTML` or `BodyRich` is non-empty. If neither is, it assigns `BodyText` straight to `message.Body`, which can be null. If either is, it leaves `Body` untouched and adds the text, rich text and HTML as separate `AlternateView`s, each only when non-empty. So the same text ends up in different places depending on whether an HTML part exists. A reader that looks for the message's text body may then find nothing where it expects it, and the text and HTML parts come out structured differently.

I'll drop the branch. I'll always set `message.Body` to `BodyText`, using an empty string when it is null. Then I'll add rich text and then HTML as alternate views when they are non-empty, keeping the current plainest-first order. The text is no longer created as its own view.

One case still needs a look: HTML given with no text. The body becomes an empty string, and I should check how `System.Net.Mail` renders an empty body next to alternate views. A test should send a message with text, HTML, recipients and an attachment through the distributor to a local SMTP sink. It should check that the text body and HTML part both arrive intact alongside the attachment.